Several test classes each keep their own copy of the same helpers. One taps a UI object with pointer down, up and click events. Another finds a button of the popup window on screen, and one test file has its own single-button variant of it. The copies drift and clutter the tests. Wanted: one shared tapping helper and one shared popup-button lookup that every test can use.

Today several test files define their own private static Click that builds a PointerEventData for EventSystem.current and runs ExecuteHierarchy with the down, up and click handlers. Some files also define PopupButton(int) or a PopupButton0 variant, which searches the transforms under EngineLoop.rootObjects for the first one named "UIPopupWindow" and finds "PopupButton" plus the index under it. The shared field harness already holds helpers like Find and is reached through "using static", so that is the place for these two. Making them public static there means the callers only add that using and delete their copies. PopupButton0() callers become PopupButton(0). The ClickPopupButton helper that searches within a given popup keeps its own lookup but calls the shared Click.

The harness file may not import UnityEngine.EventSystems or System.Linq. I write those types and Enumerable calls fully qualified rather than touch its using list. The lookup still throws if no popup is open, as before. The existing tutorial and popup tests that tap buttons are the check that behaviour is unchanged.